Two problems with editing cells in the grid. First, when the user types a value a cell cannot take, such as text in a number column, the program does not handle the refusal well. The user should get a short message saying why, the cell should keep its old value, and the next command, such as Save as, should still run. Second, on Mono, opening a cell editor and leaving it without changing anything still records an undo state. That clutters the undo history with edits that never happened.

Today Grid_CellValueChanged records a new undo state named "Edit <column header>" whenever the document is handling modifications and the row index is not negative. It does not check whether the value really changed. Mono's grid raises CellValueChanged even when an editor closes on the value it opened with, so every idle edit becomes an undo step. The form also has no DataError handler. When a typed value fails to convert, the grid's default handling runs. On .NET that is a dialog, and the editor can be left open with the bad text, so a following command like Save as can get stuck.

For the second problem, I plan to remember the cell's FormattedValue in CellBeginEdit. Then, in CellValueChanged, I skip NewState when the current cell is still in edit mode, sits at the event's column and row, and its FormattedValue equals the one I remembered. Comparing with the underlying Value would not work, because the editor deals in formatted text. m_Sketch.Invalidate still runs either way. For DataError I show the exception's message, as .NET's dialog would, and call CancelEdit. That puts the cell back to its value, so the editor closes and the next command can run. I could set e.ThrowException or e.Cancel instead, but those keep the editor open.

A test should put a number in H, start editing, type "many", and call EndEdit. A timer closes the message box. The test then asserts the box appeared, EndEdit returned false, H is still 100, and SaveAs succeeds. I also add a test that AddRow followed by EndEdit makes exactly one undo state, "Add row". ClearCells now writes a typed zero rather than the string "0", so the grid's conversion no longer has to parse it. Its test should check that H clears to 0.0.